The query-step form has controls whose names no longer match what they do. "lblProdLastModifiedDt" shows the last-modified date, "cboSp" picks a stored-procedure parameter, and "txtSprocedure" shows that parameter's data type. The old names mislead anyone reading the form code or tests. They should be renamed to describe what they actually hold, and the form's behaviour must stay exactly as it is.

Today the form sets lblProdLastModifiedDt to today's date, unpadded day/month/year when the date format is "dd/MM/yyyy". In view mode it overwrites that with the stored DATE_MODIFIED. cboSp receives the SpName of the selected procedure. Its TextChanged handler looks up PARAMETER_NAME, doubling any quotes, and writes DATA_TYPE into txtSprocedure, or clears it when there is no match or the text is empty. lblProdLastModifiedBy sits next to lblLastModifiedByDisplay and is also misnamed. This is a pure rename: lblLastModifiedDateDisplay, cboParameter, txtParameterType and lblLastModifiedBy. The logic, including the unpadded date and the leading space, stays untouched.

Since the tests find controls by name through Ui.Find, they have to move with the designer field names. Otherwise they fail to find the controls rather than fail on values. Besides the fields, I need to update the designer's Controls.Add calls, BeginInit/EndInit, the event hookup for cboParameter_TextChanged and the Name strings. The tests should keep pinning the same behaviour under the new names. In view mode the date label contains "02/01/2026". Picking "pCount" shows "int", and a partial "pCo" clears the type box.